The test helpers for pointing the game at a fake config endpoint carry needless duplication. The helper for a free port repeats the same port probing and GAME_CONFIG_URL setup that the silent-listener helper already does. The fake config server works out the requested file name from the URL three separate times per request. The silent helper's comment also describes its lifetime wrongly. I want the helpers tidied so each piece of logic lives in one place, with test behaviour unchanged.

Today pointAtFreePort opens its own TcpListener on loopback port 0 and starts it. It builds an http URL from the bound port, stops the listener, sets GAME_CONFIG_URL and returns the URL. silent() begins the same way, binding loopback port 0 and starting. Its comment says it also sets GAME_CONFIG_URL, so the only real difference is that it keeps listening. A free port is therefore just a silent listener that has been stopped. I'll make pointAtFreePort call silent(), stop the returned listener, and read GAME_CONFIG_URL back from the environment. I prefer that to factoring out a third helper, because silent() already decides the URL's form too. Before relying on this I need to check two things in silent(). It should write the URL in the same form the old code did. Its accept loop should also end quietly when Stop is called, rather than throwing. The port can in principle be grabbed by something else after Stop, but that was already so before.

silent's comment claims the connections stay open "until disposed". Callers get a TcpListener back and end it by stopping it, so I'll say "until stopped" instead.

In the fake HTTP server loop, c.Request.Url.AbsolutePath.TrimStart('/') is computed for the raw lookup, the ContainsKey check and the files lookup. I'll hoist it into one local, file, so the three branches read alike. The POST, raw, json and 404 order stays as it is. Existing tests that expect a refused connection or a silent timeout should keep passing as they are.